Room list items in the lobby still reach the sound and lobby managers through an older set of call names. Other screens are moving to a single common form for playing a click sound and entering a room. This item should follow that form too, so that join and view keep working the same way once the old names are dropped.

Today OnJoinButton plays the click through SoundManager.PlayButtonClick, passing the result of LocManager.GetText for br.NostrumGems_GAME_BTN. It then calls LobbyManager.MoveTable with mGameId, mRoomId and -1. The comment says both buttons share this handler, so join and view end in the same table move. Other room items, such as the Game17New play handlers, are moving to PlayEffect with GetSoundName and to EnterRoom with the same three arguments, so this handler should match them. I am switching only the sound call and the room-entry call. The game id, the room id as strings, and the -1 stay as they are.

One thing to watch: a lookup through GetText may not return the same key as GetSoundName for the same button constant, so I need to confirm that br.NostrumGems_GAME_BTN resolves to a real sound name. A test should check that pressing either button plays that effect and calls EnterRoom once with the game id, the room id and -1.